When a spreadsheet has empty cells in the middle of a row, the capabilities matrix built from it comes out wrong. The values after the gap move left into the wrong columns, because blank cells are often not written to the file at all. Each value should land in the column it occupies in the sheet, with empty positions left blank, so the matrix matches what the user sees in the spreadsheet.

At present the converter reads each Row's Cell children in document order and maps them straight to an array. Spreadsheet writers usually leave empty cells out of the XML. A row like A1, C1 therefore yields two entries, and C's value ends up in column B. The existing comment admits that short rows come out shorter and get padded later by CreateRectangularArray. That padding only adds to the end, so it cannot fix a gap in the middle. I want each row's values placed by column index. I get the index from the cell's CellReference by taking its leading letters and treating them as base-26, so A is 1 and AA is 27. Before adding a cell's value, I fill the list with nulls up to column - 1.

Some edge cases need care. A cell without a reference is simply appended, so older files without references behave as before. Trailing gaps are still left to the existing padding. I assume the nulls are acceptable to CreateRectangularArray and CapabilitiesMatrix.Create the same way padded cells are, but that needs checking. Out-of-order references would just append in document order, and I accept that. A test should load a sheet with a skipped middle cell and assert that the value lands in the correct column with null in the gap. A second case should use a column past Z.